The settings form's layout code wraps every bold font style in a pointless cast to its own type, so lines for labels, buttons, radio buttons, the check box, the text box and the tab control all read "(FontStyle)(FontStyle.Bold)". The noise makes these long lines harder to scan and review, and code-style tooling flags each one as redundant. I'd like these font assignments cleaned up so they read plainly. Every control must keep exactly the same face, size, bold style, unit and character set, and the form must look and behave exactly as it does today.

The form's setup method builds a new System.Drawing.Font for seventeen controls: calendarFolderLbl, contactFolderLbl, taskFolderLbl, the four folder chooser buttons, contactFolderTxt, saveButton, cancelButton, settingsTab, Labelcreatea, Labelremaining, CheckBox3 and Radio1 through Radio3. Each passes System.Drawing.FontStyle.Bold as the style, but wrapped in an explicit cast to System.Drawing.FontStyle. The value already has that type, so the cast converts nothing. It only adds clutter and draws redundant-cast warnings.

That kind of cast is only needed when the style comes from a different type. That case does not apply here: every site passes the single Bold member. The fix is to pass System.Drawing.FontStyle.Bold directly and leave each constructor call otherwise untouched. That means the "Tahoma" or "Verdana" face and the 8.25f size stay as they are. Where the longer form is used, the GraphicsUnit.Point unit and the ((byte)(0)) character set argument stay too.

I'm keeping the fully qualified System.Drawing names, as the rest of this method does, rather than adding a using directive and shortening everything. That would touch far more lines and break the method's uniform style. I also considered building one shared bold font and assigning it to several controls. I'm rejecting that: it would change object identity and who disposes what, and it goes beyond a cosmetic cleanup. The byte cast on the character set argument is a real conversion from an int literal, so it stays. Whether it is worth simplifying is a separate question, and I'm leaving it for now.

Overload resolution does not change. Both constructor shapes used here, the three-argument (string, float, FontStyle) and the five-argument form with a unit and character set, still receive a FontStyle in the third position. The compiler picks the same overload, and the compiled output should be the same. The only thing to watch is an edit that slips and accidentally alters a face name, size or argument count. So I'm changing only the style argument and leaving every other token of those lines alone. If any site combined flags, it would keep its grouping and lose only the outer cast. From what I can see, every affected site uses plain Bold.

This fits a broader tidy-up going on alongside it. The conflict form drops redundant parentheses around this.OLName and this.EvdezaName. Other code renames vague locals to clearer names: entryid, createNew, creationAt, largeFiles. It also inlines a temporary folder variable before assigning syncFolder. None of those depend on this form. I should still search this file for any remaining cast of a style value to its own type, so the cleanup is complete and not partial.

Testing is mostly build and visual confirmation. The project must compile, ideally with the redundant-cast diagnostics gone for this file. Opening the settings form should show every listed control still bold, in the same face and size. A small check that pins this down would construct the form and assert, for a handful of controls, that Font.Bold is true, Font.Name is unchanged, and Font.SizeInPoints equals 8.25. That catches any accidental change to the font arguments.